Many wrapper methods in the ksapi bindings store the native call's result in a throwaway local (`__result`, `res`, `cnt` and similar) and then return it on the next line. This pattern recurs across many classes, including the product data manager's `GetObjectPropertyValue` and `GetObjectLinkPropertyValue`. It adds noise and makes the wrappers harder to scan. The bodies should be simplified while every wrapper keeps exactly the same behaviour, with identical signatures, arguments and ref/out handling.

Right now `GetObjectPropertyValue` and `GetObjectLinkPropertyValue` call into `KsApiLink`, passing `_kompasApp.GetReference()`, `_self`, the handles of the property-keeper objects, the path, `ref value._self` and `out fromSource`. They put the bool into `__result` and return that variable unchanged. The local does nothing. I will return the call expression directly. The ref and out arguments are evaluated the same way in a return statement, so the native call can still overwrite `value._self` in place, and `fromSource` is still assigned when the method returns.

The existing comments stay. They say that `value` must be non-null, and for the link variant also `propObject` and `embodimentObject`, and this change does not affect those preconditions. I am applying the same treatment across the other wrapper files, including the casting case in `IPlane3DEx.GetPlaneType` and the `new IContour3D(...)`-style factories. I will leave the Set counterparts alone because their shape is different. There is no behavioural change to test. The existing tests should still pass, especially any that check ref handle replacement and the `fromSource` out value.